The bad-light handling shows a modal info dialog twice: once when the umpires stop play for poor light, and once when the light improves enough to resume. In both places the local holding the dialog is named `dlg1`. The numbered, abbreviated name suggests another dialog is in play when there isn't one, which makes the code harder to read. The name should say plainly what it holds, and behaviour must not change.

In both bad-light branches the code first checks `TeamManager.Instance.IsCPUBowling(this)` and `!TeamManager.Instance.IsManagedBowling(this)`. It then builds a `GameStateModalDialog` titled "INFO" with the false/true flags, sets `Parent` to `this`, and calls `Show(false, null)`. Each use of the dialog sits in its own if-block and is the only dialog there. So `dlg1` is a leftover numbered name. It makes a reader look for a `dlg2` that doesn't exist.

I'll rename it to `dialog` in both places. Each declaration is scoped to its own block, so the shared name can't collide, and nothing outside those blocks refers to it. The message strings, constructor arguments, parent assignment and `Show` call all stay exactly the same, so the dialogs and when they appear are unchanged. I'm not changing anything else here or touching other files. No new test is needed; any existing checks on when the poor-light and light-improved messages appear should still pass as they are.